When a document is opened and then another is opened, the earlier file stream is never released. The old file stays locked, and the same file cannot be opened a second time or read by another process. Switching documents should free the previous file. Opening a file only needs read access and should not block other readers.

Right now the DocumentStream setter just replaces _documentStream and raises PropertyChanged. The stream it replaces is left for the finalizer, which holds the file handle open. The loading code creates it with new FileStream(filename, FileMode.Open). That defaults to read/write access and a restrictive share mode, so reopening the same document, or reading it from another process, can fail while the old handle exists. I will dispose the previous stream inside the setter, after assigning the new one and raising the notification. That way any bound viewer has already switched away before the old stream closes. I skip disposal when the previous stream is null or is the same instance as the new value, so setting the same stream again does not kill it.

I am doing this in the setter rather than at each call site, so every assignment path gets it, including assigning null. I also open the file with FileAccess.Read and FileShare.Read, since the document is only displayed. I still need to check that no other code keeps a reference to an old DocumentStream and reads from it after it has been replaced. A test should open one file and then another, and assert that the first stream is disposed. It should also assert that assigning the same stream twice leaves it usable, and that the same file can be opened twice in a row.